Choosing Module > Work Breakdown Structure in the main window does not reliably open the work breakdown the user picks in its own window. It should, like the other module entries, and a test should guard this menu path against regressions.

The main-window test already clicks through several menu entries, such as opening and re-focusing the internal mail window, but nothing exercises tsmWBS. The probable cause of the faulty path is the module number: Shared's enum has WBSMaster = 55, which likely does not match the module id the rest of the program expects for work breakdowns. I am changing it to 6 at the enum itself. Remapping it at each place that reads it would leave the wrong number in place for the next caller. I still need to check what else reads WBSMaster, so that nothing else breaks with the new value.

The test seeds a header in WBS_HEADER with WBS_ID 3 and WBS_NAME 'W3'. It answers the picker's modal dialog with OK through fnModal, then clicks tsmWBS. It asserts that an MDI child named "WBS-W3" exists, is a WorkBreakdown.frmWBSMain, and carries iWBS_ID 3. This pins both the window naming and the id handed to the window. If other headers are already seeded, the dialog's default selection might not be row 3, so I need to confirm that this row is what OK returns.